In `BBUIOneShotEndTouch`, both `AddTouchBeganToNode` overloads, the plain callback and the one with a parameter, register their callback as an end-touch handler. A caller who asks for a touch-began callback gets it only when the finger lifts. The callback should fire when the touch begins, as the method name says.

In this class, both `AddTouchBeganToNode` overloads build the event object and call `AddTouchToNode`. They then assign the event to `touch.endTouch` instead of `touch.beganTouch`. That looks like a copy-paste slip from the end-touch helpers. The base class `BBUITouchBase` has the same two methods with the same mistake. Because this class redeclares them with `new`, I have to correct both files separately. Fixing only the base would leave calls routed through `BBUIOneShotEndTouch` still wrong.

The fix is to assign `beganTouch` in each overload. I won't rework the helpers to share one implementation: the class hides the base methods on purpose, and that is beyond the scope here. A test should register a began callback through each overload and check that it fires on the began phase, not on the ended phase. While here, I still need to look at how the began path interacts with the waiting-state reset the base class gets for a touch that ends while the node is hidden.